The MenuLoad script is harder to read than it should be. The splash screen field spells out its type with a redundant full namespace. The splash home position is copied one component at a time when a plain copy does the same job. The array used in the "Background Panel" material swap is named bgPanel, but it holds every descendant transform of three different hierarchies, not a panel. This is part of a wider readability cleanup across the menu and HUD scripts. The behaviour must stay exactly the same: same objects found, same materials applied, same saved position.

MenuLoad declares spashScreen as UnityEngine.GameObject, although the file already resolves GameObject unqualified elsewhere. For example, it calls GameObject.Find directly. The qualifier adds nothing. Before tweening, it saves splashHomePosition by building a new Vector3 from the x, y and z of spashScreen.transform.position. Vector3 is a value type, so reading transform.position already returns an independent copy. The tween moving the transform later won't change the saved value, and the manual rebuild is pure noise.

In the simple-menu branch, one Transform array is reused three times. It is filled first from this object's GetComponentsInChildren<Transform>(), then from "Panel (HUD)", then from "Label Vex Holder/Label Offset/Panel". Each time the loop looks for children named "Background Panel" and assigns menuBGSimple. Calling that array bgPanel suggests it holds only background panels, which misleads the reader. I'll call it descendants, which matches what GetComponentsInChildren returns, including the root's own transform. I'm only renaming it. I won't pull the three loops into a helper, because this is a naming pass and I want the change easy to check. The existing comment about GameObject.Find returning null when the named objects are missing stays accurate. The lookups are unchanged, so any null risk is exactly what it was before, not something new.

The spashScreen spelling is awkward, but it is a public serialized field. Renaming it would drop the inspector reference on any scene or prefab that has it assigned, so I'm leaving it alone. Nothing else should need to change, because every change is local to this class. For checking, the menu should look and act as before. The splash screen should return to its starting position after the tween, and with the simple menu setting every "Background Panel" in the three hierarchies should still get menuBGSimple.